The pressure-module calibration handlers no longer compile. Setting the board's live-data running mode on calibration start, abort and submit uses named mode values that do not match what the property and its readers now use. The live-data sender has the same mismatch. I want the solution to build again while keeping the behaviour: entering calibration puts the board into data-collect mode without signing, and finishing or aborting calibration restores the normal mode.

Calibration start, CalAbort and the submit path all set ServiceManager.Controller.Board.LiveDataRunningMode. They use DataCollectMode.DataCollect on entry and DataCollectMode.Normal on exit. The live-data sender reads the same property against RunningMode.Stop. Two different enums are used for one property, and the property is probably a plain numeric value now, so these names no longer resolve or convert. I could add a shared enum or a cast. The smallest fix that keeps one meaning for every reader is to write the raw values directly: 1 on entering calibration, 0 after abort or submit. The sender then compares against 0.

The main risk is meaning, not syntax. The 0 I set on restore must be the same value the sender treats as "skip board live data". The 1 set during calibration must make the sender include GasBoardLiveData or the liquid board data. That order is what the sender's != 0 check implies, but I still need to confirm it against what the board firmware expects. The PType save-and-restore around these calls stays as it is.

The same build-fix pass covers other breakage: stale usings, the ControlBoardFeature static import path, PressureType.A becoming Absolute, and nullable range fields that need defaults. A test should check three things: the mode is 1 after calibration starts, it returns to 0 after both abort and submit, and board live data is sent only while the mode is non-zero.